Some variable names in the snow-track code are hard to read. A frame counter is just called `t`. A pixel-scale local is called `diameter`, which shadows the `diameter` field and means something else. Both make the conversion logic easy to misread. Rename them to say what they hold, with behaviour left exactly as it is.

In SnowTracks, FixedUpdate bumps a field named `t` and calls AddSnowTracks when it reaches 2, then resets it. The name reads like time, but the value counts physics steps, so I'll call it `stepCount`. In the world-to-pixel conversion, a local `diameter` holds R.width divided by `this.diameter`. The local shadows the field, forces the `this.` qualifier, and actually holds pixels per world unit, as the nearby comment says. Renaming it `pixelsPerUnit` lets the plain `diameter` refer to the field again, with no qualifier.

This is a pure rename. The counter logic, the division, and the sign flip on x all stay the same. Because the local no longer shares a name with the field, dropping `this.` still reads the field. `t` is a private-by-default field, so other references probably live only in this class, but that's worth a quick search. There's no new behaviour to test. A smoke check that tracks still appear at the same spacing and position is enough.